Offline earnings should come only from the units the player has hired beside the hero. The test scene, however, hands the hero to the offline calculator along with everyone else. As a result, the offline-credit test cannot tell whether a hero-only save wrongly earns offline gold. I want the test setup and the test to pin down the real rule.

The scene builder sets `gs.Unit_1` to `units[0]` and builds `gs.AllUnits` from `units.Skip(1)`, but it passes the full `units` list to `off.allUnits`. So in tests the hero's level feeds the offline income. The offline-credit test currently levels `Level_Unit_2`. It checks that 30 seconds away gives no panel. Then it moves `GameServer.Offset` to 7200, sets `LocationComplete`, runs focus and expects the panel and the gold. Nothing in that test covers the hero case. I'll give `Offline` the same hero-free list as `AllUnits`, which probably matches how the game scene is wired, rather than add hero filtering inside `Offline` itself.

In the test, I'll raise only `Level_Unit_1`, probably the hero's key, to 200. After 7200 seconds away with the location complete, focus must still leave the panel hidden, which shows that a strong hero alone earns nothing. Then I'll push the offset to 10800, probably so there is a fresh stretch over a minute since the last focus. I'll set `AllUnits[0]`'s `Units.Level` to 10 and focus again. That should show the panel and add more than 1000 gold. The test name should state all three conditions.